The floor summary cell in the planes report renders badly. Its total is inserted as a whole table row nested inside the cell, and the square-metre unit then appears twice. The cell's row span is also left as a placeholder for the template to fill in, rather than simply spanning the plane rows it sits beside. The cell should show the plane count and the room total (two decimals, unit once) and span every plane row on its own. The planes report should also be built from a room document and a background worker, the same way the tiles report is.

GetReportPlanes writes one row per floor vertex. Only the first row gets the summary cell, guarded by l_bIncludeFloorSummary. That cell is written with rowspan="$$ROW_SPAN$$" and a total placeholder, $$FLOOR_SUMMARY_M2$$, followed by " m<sup>2</sup>". After the loop the total placeholder is replaced with a complete "<tr><td align=right>…m<sup>2</sup></td></tr>" string. That puts a table row inside a td and repeats the unit. The row span depends on the template to resolve it. I'd like the report to produce valid markup without that dependency.

The total placeholder itself is sound. The sum is only complete after the loop, so the late Replace stays, and with no planes the cell is never written, so the Replace does nothing. I'll only change what goes in: l_fSummaryM2 formatted as "{0:0.00}", since the cell already supplies the unit. For the span, the cell already shows p_liFloorVertices.Count as its plane count, so I'll reuse that same format argument for rowspan. This fits only if every vertex produces exactly one row. If the loop skips vertices anywhere, the span would overshoot, and that still needs a look. I'll also drop the comment about the template resolving the rowspan, and I should check whether the template still substitutes $$ROW_SPAN$$ anywhere.

The tiles report now takes a CRoomDocument and a BackgroundWorker and passes them to CReportEngine. The planes report needs the same constructor, which means adding System.ComponentModel. Whoever instantiates CReportPlanes probably needs updating too. A test should render a room with several planes and check four things: the rowspan equals the plane count, the total appears once with two decimals, the unit appears once, and there is no nested tr. A room with no planes should render without a summary cell.